When the shared line or fill dialog returns its result to some plot-style windows, the choice does not take effect. This affects the line settings of the box, D-trace and histogram border windows and of the line format window, and the fill of the D-trace and histogram border windows and the tickmarks window. The result is written somewhere those windows never read back, so their previews and stored styles keep the old values. Each window should pick up the returned line or fill and, where it has one, redraw its preview.

The setter module branches on the caller's constant hash value and, for each target form, assigns a clone of the returned settings to one of that form's fields, then calls GhostReset. Each GhostReset copies a specific field into the form's live state and, where the form has a preview, redraws it. The line-format one copies _lineGroups2 into _lineGroups. The tickmarks one copies TheFill into TickStruct.TickFill and calls LoadDrawingBox. The line-default-style one moves _fillSettings into the current group's fill. The trouble is that the setter writes _lineGroupSettings for the three border forms, _lineGroupsStructure2 for the line format form, _fillSettings for the D-trace and histogram borders, and _fill for tickmarks. None of these are the fields the forms read, so the dialog's result is lost.

I could rename fields inside each form to match the setter. But the forms' own code, including their GhostReset, is written against _lineGroups, _lineGroups2, _fill and TheFill, so correcting the setter is the smaller and more local fix. Each affected branch keeps its With block, keeps cloning the settings and keeps calling GhostReset. Only the assigned member changes. The other branches in this module still need a look against their forms. I should also confirm that the border forms' GhostReset really reads _lineGroups and _fill.

A test should drive each of these cases and check that the form's live state ends up equal to the returned settings. For tickmarks that is TickStruct.TickFill, and for line format it is _lineGroups. It should also check that later changes to the original settings object do not leak in through the clone.